In the object management screen, tree entries that are only structure, such as grouping headings, get a data object type of their own. Code that asks "is there a data object here?" therefore treats them as a real kind of object. They should count as "no object" everywhere, so selecting or handling such a node behaves the same as having no data object. Only real items should drive the detail panels.

Today DataObjectType gives TreeNode its own value, 57, between ServerDevice and All. A tree node is not a business object, so any check against NoObject (or None, Invalid, NotSet, which all alias 0) misses it. Every consumer would need a separate TreeNode case to get the same "nothing to show" behaviour. The cleaner fix is to make TreeNode one more alias of NoObject in the first row. Then all existing "no object" handling covers it at once. Adding extra special cases wherever the type is inspected would spread the fix thin. Value 57 is left without a name, and the numbers after it stay as they are: All stays 58, Composite 59, and so on.

Several things still need a look. Any switch that has both a TreeNode case and a NoObject case (or one of its aliases) will now fail to compile as a duplicate label. Stored or serialized data holding 57 would probably no longer map to a named member. ToString of a zero value is already ambiguous among the aliases and could come back as "TreeNode", so comparisons on names should be checked. Tests should confirm that grouping nodes like "Pumps" or "Teach-in" do not open room detail panels, while real items such as "Room: Office 1.01" still do.